The settings page misbehaves when something goes wrong. When all three read attempts fail, the page still shows a "retry" status and pauses once more, so the user loses sight of the last real error. When saving fails, the page goes on to read the device back as if the save worked, and hides the failure. When the page is connected and gets a device with a new network address, it keeps talking to the old address. Failures should stay visible, and reads should reach the current device.

The read loop makes up to three attempts and breaks once m_dataValid is set. On any failure, the else branch shows "retry #N" and sleeps for one second. That includes the third attempt, after which no retry follows, so the last error is replaced by a misleading status and the loop waits for nothing. I'll take that branch only while attemptCount is below 3. The final failure then leaves its error on screen and the loop ends with the data still invalid.

WriteData catches its own failures and shows them, but returns nothing. The save path calls it and then always starts a background read-back. That read probably overwrites the status and reloads the device's old values as if the save had succeeded. I'll make WriteData return true only when the SetUserSettings.xml request succeeds, with success starting false so the exception path also gives false. SetProgress still runs after a failure before it returns. The save path then returns false without reading back. I'd rather return a flag than rethrow, because WriteData already reports its own errors. The sibling page needs the same change.

In SetDevice, a network change on a non-null device calls ReadData, but m_deviceEndPoint still holds the old IP. When m_connected is true, I'll rebuild the endpoint from the new device's IPAddress and keep the existing port. When not connected, the endpoint is probably set up on connect, but that still needs a look.

Tests should check three things. A failed write returns false and starts no read. Three failed reads leave the last error shown, with no third retry status. A connected device whose address changes is read from the new IP on the same port.